When a declaration has an agent tax ID but no agent name, both "managed by" checkboxes (unit and agent) get cleared, even though an agent is present. The reset should happen only when the agent tax ID is missing, which is also when validation skips these checkboxes.

Right now the block after the switch clears both ct15 checkboxes, through CellId_ct15_donvi and CellId_ct15_daily with GeneralFunctions.ChangeValueCell, whenever TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. The comment says validation skips these checkboxes when there is no agent tax ID. So a form with an agent tax ID but a blank agent name gets its choice wiped, while validation still checks the boxes. The user probably hits a validation error they can't resolve, or the choice they made disappears. The tax ID is what identifies the agent. The name being blank shouldn't drop the selection.

The fix is to make the condition match validation: reset only when mstDLyThue is null or empty, and update the comment to match. I'm not adding a name check anywhere else; whether a missing name should be flagged is a separate validation question. A test should confirm three things: an empty tax ID clears both cells, a present tax ID with an empty name keeps the existing checkbox values, and both fields filled behaves as before.